A mouse pointer sent over the network cannot be rebuilt on the receiving side, so remote viewers never get the pointer. It should arrive as an ordinary element the receiver can build, at the same position, without the receiver needing to know about mouse elements.

Today `MouseElement` overrides `NetworkType` to return `typeof(AbstractElement)`. The intent, per its doc comment, is that receivers need no `MouseElement` type. But `AbstractElement.CreateElement` has to build an instance of whatever type the message names. `AbstractElement` is probably abstract, so that step fails and the pointer is lost. I could teach the receiver to build `MouseElement` itself, but that type needs a `UserControl` and a display, which a receiver has no reason to own. That defeats the point of the override. Pointing `NetworkType` at `MarkerElement`, a plain concrete element, keeps the design and makes the message buildable. The doc comment has to say `MarkerElement` too. I still need to check that `MarkerElement` restores position from the message.

The test should go through the real path. It builds a `MouseElement` from a `UserControl` and a `PerspectiveDisplay` (1024x768, 45 degrees), and needs `STATestMethod` because of the control. It sets a position with mixed signs, (1, 2, -3), so the values are not trivially zero. It then sends `ToMessage("a")` through `CreateElement` with the shared `modelGroup` and asserts that the rebuilt element's `Position` equals the mouse's.